Sorting scheduled layout items crashes with a null reference when an entry has no lane state attached. Entries without lane data should still sort without error. They should land ahead of entries in real lanes and be treated as having no forced priority, so layout never fails on a partially initialised item.

The comparison in ScheduledItemEntry reads `o.Data` and `b.Data` into `da` and `db`. It then dereferences them directly for `ListLane` and `ForcePriority`. If either entry's LaneState is null, the comparer throws a NullReferenceException in the middle of a sort. I'll guard both reads rather than skip or filter null-data entries before sorting. This keeps the comparer total and self-contained, so callers probably don't need to change.

For a missing state I use -1 as the lane, so such entries sort before any lane that is zero or higher. I use 0 as the forced priority, so they neither outrank nor lose to unforced items. When both sides are null, both values match and the comparison falls through to the later tie-breakers. I still need to check that those later comparisons don't touch `Data` as well. A test should sort a mix of null-data and normal entries and confirm no exception, null entries first, and consistent, symmetric results.